The On.Terraria.GameContent.Skies hook classes for PartySky, its nested Balloon, and NebulaSky are each declared as a plain static class in more than one file. Several of them also declare the same hook_ and orig_ delegates. The project does not build because the type and its delegates are defined twice. I want each of these hook classes to compile as one type spread across its files, with every hook and orig delegate declared exactly once. Subscribers must still be able to attach lambdas to events such as Balloon.GetSourceRectangle, and the delegate names and signatures must stay the same.

This file declares `public static class PartySky` in the On.Terraria.GameContent.Skies namespace, with a nested `public static class Balloon`. Another file declares the same outer and nested classes, also non-partial. In C# that is a duplicate type definition, so the build fails before any question of members comes up. Making the classes partial fixes that part. But it immediately exposes a second problem: both declarations define some of the same delegates. The other file already has `orig_GetSourceRectangle` in Balloon, `orig_Activate` at the outer level, and also `hook_ctor`/`orig_ctor` and `hook_Deactivate`/`orig_Deactivate`. Once the classes merge, those would be duplicate members.

I could delete the other file and keep everything here, or the reverse. That would be a larger, riskier reshuffle, because each file holds events and delegates the other does not. Merging with `partial` and giving each delegate a single home is the smaller change. The split I'm settling on works like this. This file keeps `hook_Deactivate`/`orig_Deactivate`, `hook_ctor`/`orig_ctor`, `hook_GenerateBalloons`, `hook_ResetBalloon`, `orig_Reset` and the rest of what it already has. It drops Balloon's `hook_GetSourceRectangle`/`orig_GetSourceRectangle`, plus `hook_Activate`/`orig_Activate`, `hook_Draw`/`orig_Draw` and `hook_Update`/`orig_Update`. The other file, in turn, drops its copies of the ctor and Deactivate pairs. The `GetSourceRectangle` event stays in this file. Its `add`/`remove` accessors name `hook_GetSourceRectangle`, which now resolves through the partial Balloon declaration in the other file.

Every partial declaration has to agree. Both the outer and nested declarations need `partial`. `public static` must match. Balloon must be nested in PartySky in both places, or the delegate and event end up in different types. NebulaSky has the same shape: two plain declarations and duplicated `orig_Activate`, `hook_Activate`, the Deactivate pair, and more. It gets the same treatment. Further files probably do the same for other skies, and those still need a look.

Some care is needed with what I drop here. `hook_Draw`/`orig_Draw` and `hook_Update`/`orig_Update` must still be declared somewhere in the merged PartySky, because the events here almost certainly reference them. The other file's visible part does not show them, so I need to confirm they live in one of the PartySky files and are not lost entirely. The same goes for `hook_Activate`: the other file clearly keeps `orig_Activate`, and its `hook_Activate` probably sits just above it. I also have to check that each surviving copy has the same signature as the one I remove. The ref-`self` shape of the Balloon delegates matters most, since a struct hook only writes through to the caller if `self` is passed by ref.

The deleted delegates carry summaries that explain behaviour, not just name things. One notes that the Balloon delegates take `self` by ref and that assigning to it writes through. Another says a hook receives `orig` first, then the instance, then the original parameters, and that returning without calling `orig` skips the method. Those notes are worth carrying onto the surviving declarations, or onto the event docs, rather than silently losing them.

A test should pin down four things. First, the project compiles. Second, reflecting over `On.Terraria.GameContent.Skies.PartySky`, `PartySky.Balloon` and `NebulaSky` finds each `hook_`/`orig_` delegate exactly once, with the expected parameter lists, including `ref` on Balloon's `self`. Third, a lambda attached to `Balloon.GetSourceRectangle`, and to an outer event such as Activate or Draw, still converts to the delegate type. Fourth, the Draw and Update delegates are present at all.